The archive playback speed limits of 0.2x and 64x are written out as bare numbers in more than one place. The speed dialog clamps to them, and the main form's speed-up and slow-down handling checks against them. Nothing ties these copies together, so changing a limit means finding every literal, and missing one would make the dialog and the buttons disagree about what speed is allowed. The limits should be defined once and shared by all code that clamps or compares playback speed. Current behaviour must not change. The private constants in the speed dialog should also follow the project's naming style for constants.

Right now the ArchiveSpeedForm constructor clamps the incoming speed to 0.2 at the bottom and 64 at the top, using literal values. The comment there explains why: SpeedToBarValue has to stay within 0..56, because TrackBar.Value throws outside Minimum..Maximum. The main form uses the same two numbers separately. It treats archiveReader.Speed == 64 as the ceiling when stepping up and 0.2 as the floor when stepping down, and it sets the speed to 0.2 when dropping below 1. So the same limits exist as several unrelated literals, and they only stay in step if someone edits them all together.

I want the minimum and maximum to be named values on ArchiveReaderConstants, MinSpeed and MaxSpeed. The dialog and the main form will both refer to those. I'm putting them next to the archive reader rather than inside the dialog because the limit belongs to the reader's playback and not to the trackbar. If they lived as private constants in the form, the main form still couldn't reach them.

The bar geometry values are a different matter. The 9-pixel indent and the 8-step doubling interval only matter inside the dialog, so they stay private. I'm only renaming them from _indent and _step to INDENT and STEP so they read as constants and not as fields. BarYToValue, BarValueToSpeed, SpeedToBarValue and ResetSpeed keep the same arithmetic.

One thing needs care. The scale math still assumes the limits: 0.2x maps to bar value 0, and 64x maps to (log2 64 + 1) × 8 = 56. So MinSpeed and MaxSpeed have to stay 0.2 and 64 unless the trackbar range and the mapping change with them. The existing comment in the constructor already states that dependency. The main form compares doubles for exact equality with these values. That still works as long as the constant is the very value that gets assigned, which is what happens when slowing down to MinSpeed. The remaining literals in the main form and any other files should probably get a look for further uses. A test should construct the dialog with speeds below 0.2 and above 64 and confirm that TrackBar.Value does not throw and lands on 0 and 56. It should also check that stepping the speed up stops at MaxSpeed and stepping down stops at MinSpeed.